The twelve-lead ECG helper's gap filling and reset behaviour are off. After a filler block is added, the next parse expects far more samples than the filler supplied. A negative shortfall, meaning more samples than expected, still triggers filler. Real-time parsing never hands the caller the calibrated leads for the packet. Clear leaves the channel lists and filler count in place, so a new capture still carries the old samples. Gaps should be covered exactly once, a surplus should add nothing, real-time callers should receive the current packet's calibrated leads, and Clear should give a truly empty start.

ParseData computes the shortfall for lead II as EcgDataRangeMax times mPackageMissingCalculated, plus EcgDataRangeMax / 5 times Packages, minus mChannelII.Count. FillMissingPackage adds one block per call and bumps mPackageMissingCalculated. That block is the EcgDataRangeMax / 5 samples of one package, but the formula charges it as a full EcgDataRangeMax. So after the first filler the expected total jumps by five times what was actually added. The shortfall then overshoots, and either leaves the window or triggers more filler that is not needed. The fix is to charge each counted block at EcgDataRangeMax / 5, the same per-package size the Packages term already uses.

I could instead make FillMissingPackage add EcgDataRangeMax samples so the formula holds. That would put five packages' worth of filler into a one-package gap, and the data would be wrong rather than the bookkeeping. Fixing the count keeps the filler the size of the gap it covers. I am not touching the condition that a shortfall of exactly EcgDataRangeMax also fills.

The window itself is the second fault. It accepts any nonzero value below EcgDataRangeMax, and that includes negatives. So when more samples have arrived than expected, ParseData still adds a block and increments the count, which pushes the expectation up further. ParseRealTimeData uses the same window. FillMissingPackageEx happens to append nothing for a negative count, but it still re-points the caller's leads at the previous lists. Requiring missingCount > 0 in both places means a surplus or an exact match adds nothing. The doc comment on FillMissingPackageEx that mentions negative counts can then drop that clause.

In ParseRealTimeData, ParseDataInternal resets mLastPackage to null. Nothing sets it again, so the `mLastPackage != null` branch never runs and the caller keeps its own lists. After NormalizeData and CalculateData, Leads holds the twelve raw lists followed by the calibrated ones. So I will record a PackageObj built from the byte at offset 5 and `Leads.GetRange(LEADS_COUNT, LEADS_COUNT)`, which is the calibrated twelve. I am keeping the existing null check rather than removing it and assigning unconditionally. That way mLastPackage still records the packet, and its comment should say it does. If CalculateData ever appends fewer than twelve calibrated lists, GetRange throws inside the try and is logged. That is probably acceptable, but it is worth a look. On a brand-new helper this relies on Leads being non-null; the base class will need to start it empty.

Clear currently empties only Leads and the coefficient lists. The eight channel lists and mPackageMissingCalculated survive, so a second capture's missing-count math and sample count include the first capture. Clear should empty mChannelII through mChannelV6 and zero the filler count. The shared sample field can keep its value, since it is overwritten on each read. The file header and field comments that say Clear does not reset these need rewording to match.

Tests should pin down several things. First, real-time parsing on a fresh helper gives the caller calibrated values: a V1 raw value of 39 comes out as 7.8 in leads[2]. Second, with a small EcgDataRangeMax and Packages of 1, repeated ParseData calls cover a gap with one block and then add nothing once the real samples catch up, checked through GetNumberOfSamples across successive calls. Third, GetNumberOfSamples is zero after Clear. A surplus case would also be useful, to confirm that no filler appears when the shortfall goes negative.